Several small helper methods in the geodetic calculator class (the meridian arc length calculation, M, N and Q) each assign their formula result to a throwaway local such as Length, M1, N1 or Q1, then return it on the next line. This adds clutter and odd names without adding meaning. Please tidy these helpers so each one simply returns its formula. Every result must stay exactly the same, because coordinate conversions depend on these values.

Each of these helpers computes one expression, stores it in a local that is never used again, and returns that local. The arc length helper builds a sine series in 2r, 4r and 6r weighted by A0 through A3. M divides m0 by (1 − e2·sin²r) raised to 1.5. N divides a by the square root of (1 − e2·sin²r). Q multiplies the square root of _e2 by cos r. The locals (Length, M1, N1, Q1) carry no information beyond the method name, so I will return each expression directly. I considered splitting the shared sin² term into a helper that M and N both use. That would change more than this cleanup calls for, and it could shift how the floating-point operations are arranged, so I am keeping the expressions exactly as they are.

Because each expression and its operand order stay the same, the results should be bit-for-bit identical. The comments stay unchanged, including the notes on the edge cases: r = 0 gives 0 for the arc length, m0 for M and a for N, and Q is 0 at the poles. Nothing outside these methods needs to change. A test should fix these values at r = 0 and at a few mid-latitudes, and compare against values recorded before the edit, so any accidental change to a formula is caught.